Changing the scroll baseline makes the view jump to the mirrored side instead of keeping its offset. Also, when an animated move finishes, the container does not reliably end up at the destination position. Both should hold so scrolling stays visually consistent.

Right now the PositionBaseline setter takes the gap between scrollPosition.curr and the old baseline, then sets current to the new baseline minus that gap. That inverts the offset. With curr at 150 and baseline at 100, moving the baseline to 40 gives -10 instead of 90. The comment above it even states a wrong result as the intent. The fix is to add the gap back, since the whole point is to preserve the offset. I also need to correct the comment so it shows 40 + 50 = 90.

Separately, when a move completes, the finish branch invokes FinishDelegator and clears moveStart, but it never raises bUpdate. So the final position is probably never pushed to the container, and it stays at the last intermediate frame. I'll set bUpdate there too.

A test should set current to 150 and a baseline of 100, then expect 250. It should then run a short move to 400, let the duration elapse between two OnUpdate calls, and check that the container's PositionX is 400.